The preparation-sheet reports (仕込) fail in two situations. When three or more meal times are selected, report type 2 only works if seven meal-time values are passed in. A selection such as 1,2,3,5 breaks it. Report type 3 also behaves differently depending on the final condition flag. Both reports should honour whatever meal times the user picks. Report type 3 should give the same grouped output whichever way that flag is set, so users get a usable sheet every time.

In clsHPrintShikomi2_3, the branch for three or more selected meal times does a fixed ReDim of intTimeKbn to pro_conTimekbnMax. It then copies pro_srtCdtn.intTimeKbn(intTime - 1) for every slot up to that constant. The existing comment says this reads indices 0 to 6, so the condition array must hold at least seven values. With only four selections, the loop runs past the end of the array. I will size intTimeKbn from UBound(pro_srtCdtn.intTimeKbn, 1) + 1 and loop to the same bound. Then exactly the chosen meal times are read, still 1-based, and the single-selection branch stays as it is. I prefer this to padding the condition array up to the maximum, which would put meal times into the report that the user never asked for.

Separately, clsHPrintShikomi3 inherits clsHPrintShikomi2_3. With the last condition field False, its output probably does not match the True case. Having it inherit clsHPrintShikomi2 should give the same grouped layout either way, but I still need to check which overridden members this change affects. For tests, I will add a p_hShikomi2 case with "1,2,3,5" and expect the 試験米 row to come out. I will also add a p_hShikomi3 case with the final flag False and expect the same output as the existing True case.